The numbering rule's attribute-value replacement dialog does not work against the current numbering-change data. Saved replacements do not come back when the dialog is reopened, and saving writes values under column names the rest of the system does not use. The dialog also opens read-only even when launched for editing, because it expects a different start/stop id from the one the sibling rule dialogs check. The dialog should read and write the same replacement columns that the other numbering screens use. It should also become editable under the same launch condition as those dialogs, so users can keep maintaining replacement values.

This dialog lets the user pick an attribute item and enter an after-value for each attribute value. `listConfAry` binds the fifth column to `TBM_SAIBAN_CHANGE.TBC_AFTER_SAIBAN`. On selection change, `selectDataTable` gets a string column with that name. Saved entries are restored by matching the row's `TBM_ZOKUSEI_KAHI` against `TBC_REPLACE_BEFORE_SAIBAN` and `TBM_ZOKUSEI_JOTAI` against `TBC_REPLACE_AFTER_SAIBAN`, and only the first match gets the value. Saving does the reverse into `changedValList`. `changeValIdx` is found by comparing each bind id with the after-value name. Editing is enabled only when `startStopId` equals `LabelId.LBL_PREFIX`.

Every one of these lookups uses the enum member's `ToString()` as the DataTable column name. So the member names have to match the real columns of the change table exactly. They no longer do. The numbering-change columns are now `BEFORE_STR`, `REM` and `AFTER_STR`, and the preview screen is also moving from `CHANGE_VALUE` to read the after-value through `AFTER_STR`. Indexing a row with the old names either fails outright or, for the freshly added column, builds a table nothing else understands. The read-only problem has the same shape. This dialog and its siblings each compared against a different `LabelId` (`BTN_START`, `Saiban`, `ID00291`, `LBL_PREFIX`). They are all moving to one id, `Lbl7936`, which is probably what the rule editor passes in edit mode. Its name is unclear to me, but consistency with the other dialogs is what matters here.

I will switch the references to the current names rather than add a translation layer or keep aliases in the enum. The whole module treats enum names as column keys. A mapping in only this dialog would let the spread bind to one name while the saved list used another. I keep the pairing exactly as it is: `KAHI` goes to `BEFORE_STR`, `JOTAI` goes to `REM`, and the entered value goes to `AFTER_STR`. Restore and save must stay exact mirrors, or entries stop round-tripping. The doubling of single quotes in the `Select` filter stays, so values containing an apostrophe still match.

There are some edge cases. The bind id in `listConfAry` and the column added to `selectDataTable` must use the same member. Otherwise `changeValIdx` is never set and the after-value column loses its special handling. With both on `AFTER_STR`, it should still resolve to 4. If the attribute table ever already had an `AFTER_STR` column, `Columns.Add` would throw. The attribute data probably never carries it, but I should check. When several attribute rows share the same `KAHI`/`JOTAI` pair, only the first still receives the saved value.

Other code has to change with this. The `TBM_SAIBAN_CHANGE` and `TBM_SAIBAN_RULE` definitions need the current members. The rule, preview and block-move code that reads rule and change columns moves at the same time. Whichever code creates the `SaibanChangeList` tables and the `changedValList` schema needs a look, so its columns carry the new names. Otherwise `Rows.Add(val)` will not line up. The caller that supplies `startStopId` also needs checking, to confirm it actually passes `Lbl7936` in edit mode.

A test should load a change list with `BEFORE_STR`/`REM`/`AFTER_STR` rows and check that each after-value lands on the matching spread row, including a value with an apostrophe. It should then save and assert that the returned list has the same three columns with the `KAHI`, `JOTAI` and entered values. It should also confirm that the controls are enabled for `Lbl7936` and that any other id leaves only Close available.